The web client test suite holds two private copies of the same ODBC helper, each with its own hard-coded MariaDB connection string. The copy in the monitor area tests only runs statements. The copy next to the task purge test also returns a scalar. Any change to the test database settings has to be made twice, and the copies can easily drift apart. I want a single shared helper that both test classes use. It must still support inserts and scalar reads, and the tests must behave exactly as they do now.

Right now there are two `Sql` helpers. The one in `MonitorAreaTests` is a private void method that opens an `OdbcConnection` to the local MariaDB backend, binds positional parameters named "p0", "p1" and so on, and calls `ExecuteNonQuery`. The one beside `TaskPurge_RemovesTheDeletedTasksOnly` builds the same connection string and binds parameters the same way, but it calls `ExecuteScalar` and returns the result as a string, or null. Only the return handling differs. That is the only reason two copies exist.

I'll keep the single copy in `MonitorAreaTests`, make it internal and static, and have it return `ExecuteScalar()?.ToString()`. The purge test then calls `MonitorAreaTests.Sql` for its insert and its `GROUP_CONCAT` read. I could have moved it into a new shared fixture class instead, but `MonitorAreaTests` already owns the ODBC code, so widening its access is the smaller step. After this, the purge test file no longer needs `System.Data.Odbc`, so I can drop that using.

Switching the monitor tests from `ExecuteNonQuery` to `ExecuteScalar` is fine for INSERT and UPDATE. `ExecuteScalar` still runs the statement; it just returns null when there is no result set. Existing callers that throw the value away behave as before. Nothing new needs testing. The purge test still has to show that only the non-deleted identifier survives, and the monitor tests that seed data through the helper should probably be rerun to confirm they still pass.